On My page, the present box button leaves the page and loads a separate scene. It should open as a window over My page. When the player closes it, the page should still be there, and the present, friend and quest badges should show fresh counts. Today they stay at whatever was fetched when the page first opened, so received presents keep showing as pending. A second problem: the notice shown on My page is never recorded as seen, so it pops up again on every start. After this work, a notice the player has dismissed should stay dismissed.

Right now every entry in the MENU table, including Btn_Present, is wired through OnClickScrollBtn to a scene name, and "PresentBox" is one of those scenes. The badge labels for Btn_Friend, Btn_Present and Btn_Quest are filled once, inline, from UserInfo._FriendRequestNum, _presentCount and _questCount during layout setup. Nothing ever fills them again. OnPopUpEnd only sets IsPopUpEnd and does not tell PoPUpManager that the notice at POPUP_LOCATION was shown. That is why the notice returns on the next start.

The present box is meant to be a dialog over the page, not a destination. So I take Btn_Present out of MENU and give it its own click handler. The handler creates a "PresentBox" GameObject under the existing "2DUI" root and adds PresentBox.Main to it. I could keep the scene route and refresh the badges when My page loads again. That would still throw away the page and its standing units for what is really a popup, and the present box's close behaviour already suits living inside a host. The window closes by destroying its own object. I wait in a coroutine until that object reference becomes null, so I don't need a callback interface between the two classes. I do need to confirm that PresentBox.Main works without a scene of its own: it must load its own layout and assets, and it must destroy its root on close.

After the box closes, the counts it changed live on the server. I call roj.RequestInfo, start the NetworkManager request and wait until IsRunning is false. Then I refresh the labels. To do that without repeating three lines, I move the badge writes into a small helper that both setup and the refresh path call.

Two edge cases. The button must not work before the page is ready, and it must not work twice while a box or the follow-up request is in flight. I reuse the existing m_ready and m_moving guards, set m_moving when the box opens and clear it only after the badges are redrawn. That also stops the other menu buttons from starting a scene change while the window is up. If the request fails, the error dialog takes over, and the coroutine simply waits until the network manager stops running.

For the notice, I have OnPopUpEnd call PoPUpManager.UpdatePoPUpDlgData with POPUP_LOCATION before setting IsPopUpEnd. That way the dismissed notice is stored as seen and is not offered again. I should check that UpdatePoPUpDlgData writes to the persisted file and does not only change memory.

Tests should pin down three things. First, clicking Btn_Present leaves My page loaded and puts a PresentBox object under 2DUI. Second, after receiving presents and closing the box, the Btn_Present badge shows the server's new count. Third, a second click while the box is open does nothing. A separate test should boot twice and check that a notice dismissed on the first start is not shown on the second. Any test that relied on a "PresentBox" scene load from My page needs updating.